The abstract base class for the subtree placement strategies is named R9S, which says nothing about what it is. Every factory, strategy list and subclass that refers to it is harder to read and maintain. It should have a descriptive name that reflects its role as a subtree placer strategy.

Today ArrangementFactory.Create maps a SubtreePlacement value to a concrete arrangement and returns it typed as R9S. HorizontalArrangement derives from R9S, and so do Ttr, AssistantPlacerStrategy and ChainPlacingLogic. The strategy bookkeeping also refers to R9S: the nodeStrategies mapper, CreateList, CreateMementoStrategies and CreateDefaultStrategies. The name is unclear and hides the shared role of these classes. I am renaming the type to SubtreePlacerStrategy. I am not adding an interface or a wrapper, because every caller already treats these objects as one abstract strategy with methods like oNof and q9w. A straight rename keeps the behaviour the same.

The rename has to reach the base class declaration itself and every other subclass of it, not only the ones I have already edited. Any leftover R9S reference will stop the build, so the compiler catches gaps. No logic changes. The existing layout tests should pass unchanged, and a clean build that finds no remaining R9S is enough to confirm the rename is complete.